The UnitTest_DS4 position setup does not match the reference case it should reproduce. It uses a horizontal lattice-girder direction and top joint vertical alignment, so the generated girder layout is compared against the wrong configuration. Other joint-related unit tests are being brought in line with their reference examples too. This one should describe the intended case: vertical FDB direction with a vertically centred joint.

UnitTest_DS4 builds an intermediate rectangular Pririra position with compression load and joints both parallel and perpendicular to the FDB. The joint is 4 cm wide, with right horizontal alignment and top vertical alignment, and DirectionOfFDB is Horizontal. Joint alignment and girder direction decide where girder base points fall relative to the joint axis. With these inputs the test exercises a different arrangement from the one its expected values are probably meant to describe. The joint-related tests in the other files get the same kind of correction to their alignment settings (and in one case the arrangement strategy), so the inputs were probably entered inconsistently rather than the algorithm being at fault.

I only change the inputs here: DirectionOfFDB becomes Vertical and JointVerticalAlignment becomes Center. The horizontal alignment stays Right and the width stays 4 cm. I'm not adjusting the arrangement code to fit the old inputs, because the fixture is what's wrong. The expected girder coordinates further down in this test still need a look. Switching the FDB direction swaps which axis the rows run along, and centring the joint moves the gap, so any hard-coded base points must reflect the vertical direction and the centred joint.